Several test classes each carry their own private copy of a "wait until this condition holds" loop, because their view models fill lists in the background, partly through the test's own context. The copies have drifted apart: different poll intervals, different iteration caps, and only one of them tolerates a read that throws while a list is being changed. A maintainer wants a single shared wait that all these tests use, so that tests behave the same way, timeouts are set in one place, and future tests don't add yet another variant.

In the Mae tab tests, a private static Until polls the condition up to 1000 times with 20 ms delays and returns without complaint when the limit runs out. Each caller then asserts the expected state, so a timeout surfaces as an assertion failure. The file browser and playlist tests have the same loop capped at 250 iterations. The music tab version polls every 100 ms for up to 300 tries and swallows exceptions from the condition, because those lists change on the UI context while the test reads them. These are the same idea with different parameters. MoTestDevice, in MediaManager.Tests.Scanning, already gives the tests shared helpers such as ScanAsync, so it is the natural home for one shared wait.

I could make one of the existing copies internal and point the others at it, but none of them covers every case. The 250-iteration version is probably too short for the slower music flows, and only the music one catches exceptions. The shared helper therefore has to be at least as tolerant as the most tolerant copy. It should treat a throwing condition as "not yet", and its total wait should be no shorter than the longest existing one, so that no test that passes now starts timing out. It must await Task.Delay and never block, since the background filling partly runs through the test's own context. I plan to keep the silent return on timeout so the assertions that follow still produce the readable failure messages.

Each of these files needs a using for MediaManager.Tests.Scanning, its private Until deleted, and every call switched over, including the playlist AssertTitles helper and setup code. The existing tests act as the check: the grouped category views, filter narrowing, browser selection, playlist tracks and music overview should all still settle within the new helper's budget. A flaky case would point to the shared timeout or the exception handling being wrong.